The alert dialogs in the promotion-code flow use click-handler lambdas whose parameters have meaningless two-letter names: as1/by, cc/db, dd/@do, and hh/id. One of them even needs an escaped keyword (@do). This makes the handlers hard to read and inconsistent with the naming cleanup going on across the project. The handler parameters should get descriptive, consistent names. The dialogs' behaviour, messages and buttons must stay exactly as they are.

Each AlertDialog.Builder in this promotion-code handling gets a positive "باشه" button through SetPositiveButton with a lambda of the form (object x, DialogClickEventArgs y). None of the lambdas use the sender or the event args. Two bodies just return. Two call inputPromotionCode.Cancel(). The parameter names are arbitrary and vary from handler to handler: as1/by, cc/db, dd/@do, hh/id. The @do needs a verbatim prefix only because "do" is a C# keyword. Nothing is broken; this is purely a readability and consistency problem, part of a wider cleanup where other files rename things like noNetwork, hd, namehaeder and e2 to meaningful names.

I'll give every handler here the same pair, dialogSender and dialogArgs. That names what the values are and drops the keyword escape. I could switch to discards or the (p, q) style used elsewhere, but keeping explicit types and names keeps the signature self-documenting and the edit minimal. The lambdas are separate scopes, so reusing one pair of names causes no conflict. I should check, though, that no enclosing scope already declares dialogSender or dialogArgs, since C# forbids a lambda parameter from shadowing an outer local. The message text, SetCancelable(false) calls and bodies stay the same. No behavioural test is needed beyond confirming the project compiles and the dialogs still dismiss or cancel as before.